The TreeViewItemWithCheckbox control keeps its header label in a private field called textBox, but that field is actually a TextBlock and not a TextBox. The name misleads anyone reading or changing the control into thinking the label is editable. Please rename it so it matches the actual type, with no change in behaviour.

The class holds a private TextBlock field named textBox. The constructor creates it and adds it to the horizontal StackPanel that serves as the item's Header. HeaderText reads and writes its Text. The muting branch sets its Foreground to gray. The only problem is the name: it suggests an editable TextBox when the element is a read-only TextBlock. I'll rename the field to textBlock, which states exactly what it is, and update every use in the class. Those uses are the declaration, the constructor's creation of the element, its addition to panel.Children, the HeaderText getter and setter, and the Foreground assignment.

The field is private, so nothing outside the class can refer to it, and the public surface (HeaderText, IsChecked and the rest) stays the same. I'm deliberately leaving alone the existing behaviour where unmuting does not restore the foreground colour, since that is out of scope here. A build will confirm that no reference to the old name is left. Beyond that, a test only needs to check that HeaderText still round-trips through the header label.